The remote stubs identify every property getter, setter and method call on the device by an unexplained literal integer, for example the numbers passed to getFloatValue and prepareDataRequest in the measurement stub. Nobody can tell from a call which device function it reaches. A transposed number is hard to spot, and the client code cannot easily be checked against the device's function table. I want every call site in these stubs to name the function it invokes in a readable, greppable way. The values sent on the wire, and so the behaviour against existing devices, must not change.

At present each accessor in StdMeasurementStub hands a bare signed integer to the ORB base-class helpers. TickTime calls getFloatValue(-1454747868). SystemTime reads through getIntValue and writes through setIntValue, with a different number for each. PV_Unit and PV_Description go through getString16Value and getString32Value. PV_DampingValue has its own get and set numbers. getRadiometryData and getPV pass theirs to prepareDataRequest. Nothing ties these numbers to a name. The only way to know that -827308001 means "read SystemTime" is the property it sits in. The same pattern repeats in StdRIDStub, TempControlStub, AnalogOutStub, StdPlateauStub and probably more stubs.

I want one named enumeration per interface, eStdMeasurementFunctionCodes here. It should have one member per operation, and each call site should pass the member cast to int. I prefer this to private const int fields inside each stub. An enum groups the codes of an interface in one place and keeps getter and setter codes visibly paired, for example eStdMeasurementFC_get_SystemTime and eStdMeasurementFC_set_SystemTime. It can also be shared with anything else that has to recognise those codes. The member names follow a fixed scheme: a prefix for the interface, FC, then get_ or set_ and the property name for properties, or the method name for methods. With that scheme each name can be derived from its call site. The helpers still take an int, so each call needs a cast. That leaves the RemoteStub base class and its signatures untouched.

The main risk is a wrong value. Each enum member must carry exactly the literal it replaces, sign included, and the enum's underlying type has to hold negative values, so the default int is right. Getter and setter codes differ, often only slightly, as with DampingValue (101621004 and 102347072). Swapping a pair would compile cleanly but would send a read as a write. The enumerations are new, so they have to be defined, probably next to the stubs, with the same care for StdRID, TempControl, AnalogOut, StdPlateau and every other stub that gets the same treatment.

A test should assert, for each enum member, the exact integer it replaces. Ideally it should also capture the function code each stub puts into the outgoing EIOP_DataPacket and compare it to the old literal. That way a swapped get/set pair or a mistyped digit fails at once rather than on a device.